When the signature pad service pushes an event to a POS client endpoint that is not answering, a network timeout makes it retry again at once, with no pause. It spins in a tight loop, floods the log with retry lines and burns CPU. Retries should wait between attempts, and a test should guard against the busy loop coming back.

In each event-notify path of TorteRo.SignatureCapture, a network timeout logs "Network timeout when event notify, then retry." and falls straight back into the loop. Nothing slows it down, so an endpoint that nobody listens on gets hammered. I will put a one-second Thread.Sleep right after that log call in every branch that has it. A shared retry helper would be cleaner, but these branches are near copies around different event types, and a sleep in each is the smallest change that fixes all of them alike. I should still check whether a session close or release has to break out of the wait.

For the test, I open a session pointing at an events address with no listener, enable the pad, begin capture and sign. Then I count the "then retry." lines in the host output. First I wait until the count goes up, which shows a push was attempted. Then I sleep two seconds and assert that at most five more retries appear. The bound is loose on purpose so that timing jitter does not make the test fail, yet a tight loop would break it by a wide margin.